The event editor can't save an event end to end. Several steps of the save and send path are missing. A saved event should store its yes/no flags as 1 or 0. It should show the company's name when a company is chosen, and nothing when none is. It should pick up its calendar legend colour from its event type. It should be copied to the user's Outlook calendar, with the Outlook item's id kept on the event. Attendees who have a work e-mail should get it as a meeting request. Without this, events never reach Outlook and attendees are never invited.

The form's save and send code probably already calls small helpers for flag conversion, company name lookup, legend colour, Outlook creation and attendee sending, but the form does not provide them. I'll confirm the exact call sites and signatures before settling the shapes. Nothing here needs new infrastructure. The project already has parameterised `subs.Scalar` and `subs.Execute`, `subs.GetCompanyName`, and `subs.OpenOutlookConnection` with `Functions.olApp`. I'll build on those rather than open my own Outlook or database connections, so connection handling stays in one place.

For the Outlook copy, I create an `AppointmentItem` from the `Appointment`'s subject, description, start and all-day flag. I set `End` only when the event is not all-day, and I tie the reminder to `chkAlarm`. After saving the item, I write its `EntryID` into `Events` for `ctlAppoint.EventID` and also keep it on `ctlAppoint.OutlookID`. A null `EntryID` is stored as an empty string. This relies on `ctlAppoint.EventID` already being set when the method runs. The save path probably inserts the row first, but I need to check that ordering.

For sending, I resolve the stored Outlook id back to an item. Each attendee row's `ContactID` gives a `WorkEmail`, which I trim, and blanks are skipped. The item becomes a meeting and is sent only if at least one recipient was added.

Several edge cases fail quietly:
- If Outlook is unavailable (`olApp` is null), both Outlook routines simply return.
- If the Outlook id is empty, or resolves to something other than an appointment, sending returns.
- A company id of 0 or less gives an empty name.
- A null event type is queried as an empty string, and the legend lookup returns null when no colour matches.

Tests should pin down:
- Flags convert to 1 and 0.
- The company name is empty for id 0.
- Legend colour is null for an unknown type.
- The Outlook routines raise no exception when Outlook is missing.
- `EntryID` lands on the right event row.
- No meeting request goes out when no attendee has an e-mail.